When TweenAttachPrefab has a delay, the prefab spawns after about twice the configured delay instead of once. With no delay, the caller's finish action never runs, so groups waiting on it never complete. It also breaks when the resolved parent is null. The prefab should spawn on time, finish should always be reported, and a missing parent should be tolerated.

Right now, with a positive delay_, OnStart creates LeanTween.delayedCall with delay_ as its time. SetBaseData then adds delay_ again through setDelay, so the spawn waits twice as long. The fix is to pass 0 to delayedCall and let setDelay supply the single delay. I could drop the setDelay instead, but SetBaseData is shared with other tweens and probably applies more than the delay, so I leave it alone. In the no-delay branch, OnDelayCall runs and the finish action is dropped. A group controller counting finishes probably hangs there. So I call finishAction right after the spawn when it is non-null. The start action still never fires in that branch. In OnDelayCall, parent can be null, and parent.gameObject then throws. I pass null through to Util.AddChild and keep the existing null check on go.

TweenAttachPrefabUGUI has the same three bugs and needs the same edits. TweenActiveControl's no-delay path also drops the finish action, and should chain it onto the duration call or fire it at once. Tests should check that a delayed TweenAttachPrefab has attached its child within a window shorter than twice the delay, and that a group holding zero-delay attach tweens and a zero-duration control still reports finished.